The test scene opens the Shop and CashShop panels from the start, and it hosts CashStoreManager on a separate always-active object. In the game both shops start closed, and the cash store logic runs only once its panel is opened. The tests therefore exercise a state players never see, and they can hide bugs that depend on a shop being opened after a reload. One example is the ad cooldown timer after a restart. I want the scene to match the game: both shops closed until a test opens them. I also want coverage that the ads tab still shows a countdown after the saved game is reloaded.

The harness builds the shops with Ui("Shop", true) and Ui("CashShop", true). Both panels are live from the first frame. CashStoreManager sits on its own Obj("CashStoreManager") and is always active. Any code in CashStoreManager that depends on activation or per-frame updates runs before the player could ever open the shop. The ads tab timer is the likely case. So a reload-then-open-shop path is never really tested. I'll make both panels start closed and attach CashStoreManager to the CashShop object, so it is enabled only when the panel is.

Closing the panels breaks how tests reach them. GameObject.Find skips inactive objects. A step like "CashShop.SetActive true" goes through Press. Press first tries a component and then GameObject.Find by name, so it would throw "no component or object" on a closed panel. I'll widen the fallback to prefer an active object and otherwise take the first object with that name from Engine.AllObjects(). I'll update the doc comment to match. I considered a dedicated "open" command, but reusing Press on the GameObject keeps scripts readable and works for any closed panel. One edge case is duplicate names: an open object must win, and the active lookup comes first for that reason. Whether Find(component, false) already finds a CashStoreManager on an inactive object still needs a look. Tests that call CashStoreManager methods may otherwise hit a disabled component.

The existing scripts then need an explicit open step before they touch a shop. That covers the plant colour and purchase test, the unpaid cash package test, both showAds paths including the no-fill case, and the ad slot rule test. Each now starts with "Shop.SetActive true" or "CashShop.SetActive true". This also shows which tests depend on a shop being open, which was hidden before.

The new coverage belongs in the ads test. After the reward is claimed, the test already asserts that the slot's timer object is active and that getAdsTimes()[0] is about seven minutes ahead. Next I'll build a new Game on the same g.Dir, tap to start, open the cash shop and call showTab 2. That test should pin two things. The timer child under tabGroupTrs[2].GetChild(0).GetChild(3) is active after the reload. Its text contains " : ", which means a countdown is actually rendered and not left blank.